The manual play and dev-scene commands in the desk playground have fallen out of step with the shared stage, desk and watcher calls they drive. Those calls now use different argument names and options, the perch span exposes its edges under shorter names, and the Persona namespace import is no longer used. Until the commands match, the playground partial won't compile. Update every manual trigger (perch, winhang, iconpush, progresswatch, taskbarpatrol, the dev-scene perch setups, the forced nap) so each still does what it did before: same walk-then-jump, same demo fallbacks, same inline reveal, same two-minute nap.

This partial of Playground maps manual play commands to actions. Today it calls the stage, the desk and three watchers with argument names those types probably no longer accept. The sibling partials already use the newer forms: WalkTo takes sitAtEnd and standFirst, SettleAt takes napFor and woke, and MotionParams holds the visit progress. So I'm aligning this file with an API that has already moved. I'm not inventing new behaviour.

Most call sites are plain renames. TryPushDesktopIcon and StartDemoOrLive drop manual and take allowDemoFallback: true. TriggerPatrol takes allowAnyButtonFallback: true. FallAsleep drops gentle and nap for yawnFirst: false and napFor, and the two-minute length stays. The perch span's edges become L and R. That span feeds the middle-of-perch target at four sites (the dev-scene perch, the two hang setups and the typing setup), and the arithmetic stays (L + R) * 0.5. The Persona using goes away because nothing here references it any more.

The sites that need care are the ones where options disappear instead of being renamed. In the perch case, the inner WalkTo used autonomous: true, clearJumpsFirst: true. In the new vocabulary the closest match is sitAtEnd: true, standFirst: true, which is what the tree-ball and window-spot paths elsewhere use. The outer call loses its clearJumpsFirst argument entirely. I need to confirm that the walk now clears pending jumps on its own, or that this no longer matters. Otherwise a stale jump could fire before TryJumpOnWindow runs.

The winhang loop has the same question. Play used to get loop: true and allowWhileDragging: false, and both are gone. I'm relying on Play choosing looping from the clip, or on the hang loop clip being marked as looping, and on dragging being refused by default. This needs a look in the stage code before I trust it. A hang loop that plays once and freezes would break the climb-back review.

ShowAt loses revealInline at every dev-scene site. That works only if ShowAt now always reveals inline, without the production show-settle. The comment in the hang setup depends on that, because the show-settle is what normally pre-warms the hang clip. So I'm rewording that comment to say ShowAt skips it. If ShowAt can still run the settle, AttachPerchWithoutSettle would race the random settle. Then the check that _perch?.Window equals _devSceneWindowHwnd could fail intermittently.

Nothing here changes the flow of the commands: the same probe log messages, the same early returns, the same success conditions. The first check is that the project compiles. After that I'd exercise each manual command. The perch command should walk to the spot, sit, and then try the window jump. The winhang command should hold a continuous hang loop until the climb. The dev-scene perch and hang setups should report attachment to the dev-scene window. iconpush, progresswatch and taskbarpatrol should still fall back to demo or any-button targets when nothing live exists. The forced typing nap should leave an existing nap's length alone. A test should pin down the perch midpoint: a span from 100 to 500 gives x 300. It should also pin down the window fallback, where Left 100 and Width 400 also give 300.